When firmware table fragments arrive more than once, the byte block assembler processes the repeat as if it were new data, so the received count can be inflated and the table may be reported complete too early. Duplicate fragments should be ignored and logged instead.

Right now HandleResponse checks that a fragment fits inside tableBytes, and if it does it copies the bytes in. Besides tableBytes and message, the only thing it tracks is cnt, a running counter. Nothing remembers which offsets have already arrived. So a retransmitted fragment is treated as new data. It probably adds to cnt again, which can make the assembler think the table is complete while other fragments are still missing. I'm keeping a HashSet<int> of offsets that have been accepted, created in the constructor next to cnt. Set.Add returns false for a repeat, so one call both tests and records the offset.

The duplicate check goes after the bounds check. That way, out-of-range fragments never get recorded, and a later valid fragment at that offset can still be accepted. Keying on offset alone assumes a repeat has the same Count. Partially overlapping fragments at different offsets are still accepted. I need to check whether the set should be cleared anywhere message or tableBytes get reset. Tests should send the same fragment twice and confirm it is stored once and the counter does not double.